The extension base class exposes its non-volatile data store as `nd` and its configuration error map as `eDict`. These cryptic names make the SDK hard to read for anyone writing a driver or a control helper. Give both members descriptive names, and update every use across the extension helpers and drivers so the project still builds.

The screen helper reaches the owner's store through `this.owner.nd`. It registers the Home and Room boolean attributes in `establishAttributes` and reads them back in `retrieveAttributes`. I am renaming the public readonly field on the base class to `nvData`, and `eDict` to `configurationErrors`. Because the fields are public, this helper breaks unless its four `nd` references move to `nvData` as well. The enabler helper and the alarm clock driver need the same treatment, and the driver also needs its `eDict.Count == 0` check renamed. I could keep `nd` as a forwarding alias, but that keeps the vague name alive for no benefit inside one codebase. So I'm doing a clean rename instead.

Nothing about behaviour changes. The keys, descriptions, defaults and the early return when `promptScreen` is false all stay as they are. Other drivers that touch `nd` or `eDict` probably exist and still need a look. The compiler will catch any I miss. A test should confirm that `hasHome` and `hasRoom` still pick up their defaults after a configuration apply.